The UI model viewer can leave stray model objects in the scene. If the previous model is inactive when a new skin finishes loading, it is never cleaned up and becomes an orphan. If a skin load finishes after the viewer has been disposed, the loaded model is kept anyway. Models should never leak: each load should replace the previous model completely, and nothing should survive disposal. A newly loaded model should always get its sorting order applied once.

Right now OnSkinLoaded destroys the old mModelGo only when it is activeInHierarchy. An inactive previous model, for example one under a hidden panel, keeps its GameObject while mModelGo is pointed at the new one, so the old object can no longer be reached. Dispose destroys mModelGo but sets nothing on the instance. A skin load that is still pending therefore calls OnSkinLoaded later, assigns the new object, and parents it under mModelParent after the owner has torn the viewer down. I drop the activeInHierarchy check and destroy any non-null previous model. I also add an mDisposed field, set it in Dispose, and clear it on each load request. When the callback sees it set, it destroys the incoming go and returns. I prefer this to trying to cancel the pending load, because the callback is the one place that is always reached.

The sorting reset also has a subtle bug. OnSkinLoaded resets mSortOrder to 0, and the update only reapplies renderers when mSortOrder differs from mBasePanel.SortingOrder. So if the panel's order is actually 0, the new model never gets updated. Resetting to int.MinValue forces one update, and I adjust the comment to match. A test should check three things: an inactive old model is destroyed on reload, a load finishing after Dispose leaves no object behind, and a panel with SortingOrder 0 still applies renderers to a fresh model.